When the top page refuses to be left because GoToHome returns false, non-Android platforms still pop the detail navigation to the root. The page's veto should be respected on every platform, so that a page that declines leaving stays where it is.

The block awaits lifetimePage.GoToHome() inline. If it returns true, a loop walks the Detail.Navigation.NavigationStack from the top down to index 1 and pops or cleans up the pages above the root. After that block, a separate check calls PopToRootAsync(false) whenever the platform is not Android. That check ignores the result of GoToHome, so on iOS and other non-Android platforms the stack is popped to the root even when the page has declined. The comment already says pages above the root are only popped or cleaned up when the page agrees, and this call breaks that.

I'll capture the result in a local goHome, use it for the existing branch, and also require it in the platform check. I keep the platform check outside the branch, in its current place, so the order of work stays as it is. A test should show that on a non-Android platform a false from GoToHome leaves the navigation stack untouched, while a true still ends at the root.